Reading the StartCoord property on this result definition extension does not work. The native import declares an array of three doubles as its return value. The .NET marshaller does not support arrays as return values, so the getter fails instead of producing a point. The start coordinate has to be readable from managed code and match what native code holds, and each read should return a point that does not depend on earlier reads. The namespace references also need to move from Ans to the Melviren component system.

Right now GetStartCoord_Interop is declared as returning double[], with a return attribute of LPArray and SizeConst = 3. The comment says native code owns the three doubles and the marshaller copies them. The getter wraps that result straight into a new Point3D. This relies on something no runtime provides: array return values cannot be marshalled this way. The getter therefore cannot work as written. The setter already does the opposite job correctly by passing value.ToArray() as an LPArray parameter with SizeConst = 3.

I want to mirror the setter. The import will return void and take the buffer as a second parameter marked [Out] with LPArray and SizeConst = 3, so the caller allocates exactly three doubles and native code fills them in place. Another option is to return an IntPtr and copy out with Marshal.Copy, but then ownership of the native memory becomes unclear. A caller-supplied buffer avoids that. I will allocate a fresh array on every get instead of caching one, so one Point3D never shares storage with the next. The native export probably needs to match this new signature, a pointer argument that it writes three doubles into. That needs checking in the C++ side, because a mismatch there would corrupt memory silently rather than fail.

The using directives in this file also move from Ans.ComponentSystem and its Interop namespace to Melviren.ComponentSystem and its Interop namespace, in line with the rename happening across the other interop files. A test should set StartCoord to known values, read it back, and compare all three components. It should also check that two separate reads return independent points.